Several fields in the vehicle-mission script have names that say nothing about what they hold. The per-slot reward array behind the wanted list is called "sum", and the counter that numbers saved debug locations is "tempcounter". The board light model name is also written inline as a string. This makes the reward and debug code hard to read and maintain. Please give these clear names, with no change in behaviour.

Today `sum` is a six-entry int array parallel to `wantedCars` and `rewardPercentages`. It holds each slot's reward, which is the slot's percentage of the car price rounded to hundreds. The wall scaleforms display it, the delivery notification prints it as "Max:", and the special-delivery bonus takes a share of it based on condition. So it really is the maximum base reward per slot, and `maxRewards` says that. `tempcounter` only feeds the "Loc" suffix in the NumPad debug location saves and goes up by one after each save, so `savedLocationCount` fits. The `boardLightModel` field should take its model name from a named constant instead of the inline "prop_oldlight_01b" string. That constant still needs a home next to the other board constants, such as `BoardTextureDictName`.

This is a rename only, so every reference has to follow: the reward setup, the wall drawing, the delivery bonus code and the debug key handlers. The doc comments that mention `sum` need the same update. The tests reach the field by reflection using the string "sum". The compiler will not catch that, so it must change to "maxRewards" or `Set` will fail at runtime. The existing `DrawWantedListOnWalls3D` test, with its null slot, should still pass with only that string changed, which shows behaviour is the same.